When trimming a solid with a surface, the preview does not show which side of the trimming surface will be kept. This makes it easy to trim away the wrong part. The preview should show the kept side and follow the reverse option when it is toggled.

The command already has an addArrowFrame helper that draws an arrow under a parent frame. Only the direction of the vector matters there, because the scale sets the length. Nothing yet uses it to show the trim side. The mediator gives me the surface instance and whether the trim is reversed. So I can take the surface's solid body, pick its first face, and use the centroid of that face's extents as the anchor. The face normal at that point, negated when isReversed() is true, gives the arrow. This matches what the thicken command does for its direction arrow, so the two previews behave the same way.

Edge cases: there may be no surface yet, the body may be null, the body may have no faces, or previewFrame may not exist. In all of these I just return and draw nothing. The first face stands in for the whole surface. That is fine for a single-faced trim sheet, but it is probably arbitrary for multi-face surfaces. I still need to check where the preview is rebuilt, so this gets called on preview refresh and after the reverse option toggles. A test should check that the arrow flips with reversal and that nothing breaks when no surface is selected.